The end-to-end tests cover saving (J21) but nothing of the start screen, the landing menu and news feed, choosing a game, or the settings, shop and age-gate dialogs reached from the "Main" scene (J2 to J8). We want tests for those journeys. They need to load the Main scene, find UI objects by path even when inactive, wait on real network replies, reset the app's one-time statics, and read back the save file the way the game does.

At present the shared base class only resets global state: `Progress.newsRead`, `Session.instance` and `Session.proposed`. The saving tests keep two private helpers of their own. One is the save path, which is `playerProgress.sav` under `Application.persistentDataPath`. The other loads that file through the game's private static `LoadProgress`, reached by reflection, and unwraps the `TargetInvocationException` so the real exception surfaces. The new menu, news and dialog tests need that same loader, for example to check `newsRead` or `inventory` after a purchase. So I move both helpers into the base class as protected, rather than copying them. The saving tests drop their copies.

The new suites also share a handful of needs. `LoadMain` registers the scenes with `Scenes.Register` and loads "Main". `Find` walks a slash path from a root object. It starts with `GameObject.Find` on the first part, which only finds active objects, and then uses `Transform.Find` for the rest. That way children such as a hidden Landing menu are still reachable. A generic `Find<T>` returns the component at that path. `SetStatic` sets a private static field, such as `StartScreen.startShown`, so each test begins like a fresh launch.

For the news feed, a local server answers asynchronously, so stepping frames a fixed number of times is not enough. `WaitFor` keeps calling `Host.Step` and sleeping briefly until its condition holds or the timeout passes, 10000 ms by default. It then re-checks the condition, so tests can assert on the result rather than on the loop ending. `Find` will throw a NullReferenceException on a wrong path, which is acceptable in a test because the stack trace points at the call with the broken path.